The error and warning messages in this settings form, and in many other forms, call FarsiMessageBox.MsgBox.ShowMessage with a first argument that differs from place to place. Here it is a language value, and elsewhere it is an icon, a mode, a button set, an appearance style or a VB-style flag. Several of these names probably do not match what the message box accepts, which blocks a clean build. Every call should pass one consistent, valid value for that argument, and the Persian texts and dialog options should stay as they are. The file should also drop imports it does not use.

In this form, the grid handler shows three messages through FarsiMessageBox.MsgBox.ShowMessage. Two are for a subsidiary account that has been removed from the system, and one is the catch-all that shows ex.Message. All three pass FarsiMessageBox.MsgBox.Language.Persian as the first argument. The remaining arguments are the same in every call: the Persian text, the captions "خطا", "تایید", "بله", "انصراف", and then MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign.

Across the project, that first slot is filled in many different ways: Language.English, MessageBoxIcon.Warning, (int)Mode.WaitingForResponse, MsgBoxButtons.OK, MsgBoxButtons.Ok, AppearanceStyle.Office2007 and MsgBoxStyle.MsgBoxRtlReading. These do not describe one concept. One caller casts its value to int, which suggests the parameter is an integer. I still need to confirm that in the FarsiMessageBox signature. If it is an integer, most of these enum members either do not exist or do not convert implicitly, so the calls fail to compile. Even the ones that do resolve send unrelated values through the same parameter.

I plan to pass the literal 0 everywhere. I considered standardising on one of the existing enums, such as the Language one this file already uses. But the callers do not agree on any of them, and I cannot be sure any of them exists in the library with a matching type. Picking one would spread a guess across every file. A plain integer matches the one call that already casts to int, and it works without depending on any enum in the library. Before I commit to this, I need to check in FarsiMessageBox what 0 means. If it selects something like language or layout, the Persian, right-aligned dialogs must still render the way they do now. Some calls used English with Persian text, so their current behaviour was already unclear.

This file also imports Encryptor_Decryptor_Text. Nothing in the handler appears to use it, and it may not resolve. I will remove it after searching the file for any type from that namespace. The same first-argument change must be made in every other form that calls ShowMessage. That includes the settings form for export sales duties, the Amaliyat_Maly forms, the reports, the warehouse, Forosh_Bzy and frmFactor_Forosh_Pro. A project-wide search for ShowMessage( should catch any call I miss.

For verification, the project must build. Triggering the deleted-account path in this grid should still show the Persian text with the Exclamation icon, an OK button and right alignment. The exception path should show ex.Message the same way. Grid values written before the message, such as the "tbl_Sarfasl" table name and the "0" ID, should be unchanged.